On the CCC bill-realisation status update screen, clicking a row's select link in the bills grid does nothing: the instrument details section (bill id, instrument number and type, bank, branch, amounts, deposit date, bank charges, status, reason, status date, realised amount, commission, waive flag) never fills in for the chosen bill. Separately, the screen fails when no bill has been realised yet and there are no account lines. Selecting a bill should show its details without losing what the user has typed into the grid rows, and the screen should work when there are no account lines.

Today the page builds its account-line view by turning the item XML into a dataset with objthedll.FnXMLToDS and then looping over dsgrid123.Tables("ITEMDET").Rows, matching each row against dsgrid3.Tables("Table"). When no bill has been realised, the XML probably has no ITEMDET element, so the dataset has no such table. Tables("ITEMDET") then returns Nothing and reading .Rows fails. The grid itself, datagrid1, has a PageIndexChanged handler that is empty and no handler for selection, so the select link posts back and nothing updates the instrument fields.

For the missing table I want the smallest fix that keeps the loop as it is. I check dsgrid123.Tables.Contains("ITEMDET") and add an empty ITEMDET table if it is absent. Rows.Count is then zero, the outer loop runs no times, and the rest of the method goes on with no account lines. I prefer this to wrapping the loop in an If block, because any later code that reads ITEMDET from the same dataset also gets a valid empty table. The EMP variant has the same loop over dsActSel, so it gets the same guard.

For selection I add datagrid1_SelectedIndexChanged. The row data already sits in btnHidden.Value as grid XML. I parse it with FnXMLToDS, walk Tables("Table"), and pick the row whose BRDID, read through FnChkDBNull as a string, equals datagrid1.SelectedItem.Cells(1).Text. From that row I fill the labels (LBLBRDID, LBLInstrNo, LBLInstrTypCd, LBLDrawnBnk, LBLDrawnBr, LBLInstrAmt, LBLInstrDepDt, LBLNetTransAmt, and LBLOthBnkChrg from BankCharges), TTDInstrStatDt, the realised and commission amount boxes, CHKWaiveOthBnkChrg through FnSetBlnValue, and HDNBRDID_BRS_tInstrAcctLink. I deliberately do not rebind datagrid1. Rebinding from the XML would reset whatever the user typed into the row controls since the last save, and the fields I fill sit outside the grid anyway. Reading btnHidden rather than the grid's cells also gives me columns that the grid does not display.

For the dropdowns, a status or reason code that is not in CBOInstrStat or CBOReason must not throw or leave a previous bill's value showing. So I call ClearSelection first and set Selected only when FindByValue returns an item; otherwise the placeholder stays selected. This page has a reason list, unlike the plain and EMP variants, so I handle CBOReason the same way here. Matching on the cell's Text is probably fine because BRDID looks like a plain id, but if the cell ever held characters that the grid HTML-encodes, the match would miss and nothing would change. That needs a look. If btnHidden is empty the handler does nothing. Errors go through the usual ExceptionManager.Publish path and a redirect to the error page, as in the other handlers.

The Add and EMP pages get matching handlers so the three screens behave alike. EMP has no bank charges label, so that line is left out there.

A test should cover several cases. Selecting each row fills every instrument field from that row's XML values. Values typed into grid rows are still there after the postback. A status or reason code that is not in its list leaves the placeholder selected, not the previous bill's value. The page loads and saves without error when no bill has been realised and the item XML has no ITEMDET element. When there are account lines, they still match dsgrid3 rows as before.